Reconfiguring a backend slot after it has already probed the backend fails. The new probe timeout cannot be applied to the HTTP client once it has sent a request. Config updates should always take effect, including the new probe timeout, without recreating the slot.

The reconfigure path on BackendSlot sets _http.Timeout in place. The comment already admits that HttpClient accepts a new Timeout only before its first request. So once the slot has probed, any later config change throws, or at least cannot apply the timeout. Instead I swap in a fresh HttpClient built with the same 1000 ms floor the constructor uses, then dispose the old one. That means _http can no longer be readonly. I could keep one client and pass a per-request CancellationTokenSource timeout to each probe. That would touch every call site, though, while replacing the client keeps the probe code unchanged.

The hard edge case is a probe still running on the old client when it gets disposed. That probe may end with ObjectDisposedException or a cancellation, so the probe path needs checking to see that it records such an error cleanly rather than crashing. It also needs a look at whether this swap should happen under _probeLock. A test should probe once, reconfigure with a different timeout, and show that no exception is thrown and the new timeout (floored at 1000 ms) is in effect.